Two bugs. When a file is sent by email, the page is told "ok" or "app" the wrong way round: a successful send reports failure, and some failures report success. Also, after a PDF is opened for printing, every later page loaded in that tab opens the print dialog again. Both should behave as expected.

The email reply picks its answer from `mapiResult`. Today it reports `email = "app"` whenever the result is not 1, and "ok" only when it is 1. A MAPI-style send probably returns 0 on success and nonzero codes for abort or error, so the test is backwards for the normal case. Comparing against 0 makes success yield "ok" with the file name and any nonzero code yield "app". I should check the native call's return codes to confirm that 0 is the only success value. A test should cover both outcomes: result 0 gives "ok" with the name, and a nonzero result gives "app".

In the PDF print path, the local `Done` handler is attached to `core.NavigationCompleted` and is never detached. Every later navigation in that tab therefore runs `window.print()` and logs again. The fix is to have the handler remove itself as its first step. This is simpler than keeping a one-shot flag, and it releases the closure over the tab. The local function can name itself, so the removal works. If the first navigation fails, the print is still attempted once, which is the same as today. A test should open a PDF for printing, then navigate the same tab, and expect no second print call.